A link-type filter written with FilterOn="ReverseName", in the documented capitalisation, is treated as a forward filter. Only the all-lowercase "reversename" selects reverse link ends today. The FilterOn value should be recognised whatever its letter case, so that filters configured the natural way match reverse ends as intended.

When a filter has a FilterOn attribute, `FilterOnForwardLink` is set by comparing its value to "reversename" with `string.Compare` under `StringComparison.CurrentCulture`. That comparison is case-sensitive. The trailing comment on that line even shows the intended spelling as "ReverseName", but that spelling does not equal the lowercase literal. So it falls through to forward and silently picks the wrong link ends.

I'll switch the comparison to `StringComparison.OrdinalIgnoreCase` rather than `CurrentCultureIgnoreCase`. This is a fixed keyword, not user-facing text, so culture rules such as the Turkish dotted/dotless i shouldn't affect it. I'll also update the comment above it, which currently says the match is case-sensitive. A missing attribute still counts as forward, and any other value still counts as forward. Tests should check that "ReverseName", "reversename" and "REVERSENAME" select reverse ends, that an absent attribute and an unrelated value stay forward, and ideally that the result holds under a tr-TR current culture.